The TownScene test fixture creates a GameManager with the intro disabled, but it never gives it the player skills presets, item presets or chest reward data. Town UI tests that rely on those presets run against missing data. The fixture should build a GameManager that is wired like the real one.

Right now the Host.Build callback in TownScene creates a "GameManager" GameObject, adds the GameManager component, and sets disableIntro to true in a single chained expression. It leaves playerSkillsPresets, itemsPresetsManager and chestRewardLogic at null. In the real scene those fields are probably assigned in the inspector, so menu, hero, smith, mage and backpack logic that reads them through GameManager may fail or quietly fall back when it runs in tests.

I'll keep the component in a local variable and load each of the three from Resources by its type name. That reuses the same assets the game uses, so I don't have to hand-build fake presets. I still need to check that those assets exist under a Resources folder with exactly these names. If one doesn't, Resources.Load returns null and we are back to the current state without any error. A test should check that all three fields on the built GameManager are non-null and that a town interaction which depends on presets works.